A new game never plays its opening. After the name entry the player lands on the field with no opening event, no opening picture and none of the opening's gifts. The opening should run once, on the player's first spawn in a new game, and show its picture. The back key should skip it. Its gold, GP and weapon should be given exactly once, and not again after a warp or after loading a save.

Today prologue_img_tbl has two modes, each with no image rows. A loader that loops over a mode's images by Length therefore loads nothing for either mode. That did not matter while the opening never started. Now map setup sets iniMesFlg to 1 when new_game_flg is set, and the event start calls prologue_img_set with iniMesFlg - 1, so mode 0 is read. Mode 0 needs real content or the opening runs over a bare field. The table's content is not in the project, so I give it the fewest rows that fit what the opening needs: mode 0 holds one picture, file 0 of no1429, and mode 1 stays empty. Keeping the ConvertAll form with empty rows would be shorter, but it leaves the opening without its picture. The index must stay within 0..1, which iniMesFlg 1..2 guarantees.

Alongside this, scr_event_end frees the pictures when event 4 or 22 ends. The message step gains the back-key skip, which stops at a choice and clears at the event's end. A test should start a new game, skip the opening with the back key, and check that the gifts are 15, 10 and 2. It should then warp to map 1 and back, and later save and load from the title. Each time map 0 is read again, no opening should start, the gifts should be unchanged, and no engine errors should be logged.